The test files each have their own private helpers for parsing an XML string into a document and for finding a named control under a form or page. In this test class, and in the RAID dialog tests, these helpers are word-for-word or near copies. Their signatures already differ a little, since one takes a Form and the other any Control, and the copies will keep drifting as more UI tests are written. I want one shared way to load test XML and look up controls across the test project. The tests themselves should check exactly what they check today.

Today this test class declares two private static helpers. Xml(string) builds an XmlDocument and calls LoadXml. Find<T>(Control parent, string name) calls parent.Controls.Find(name, true), takes Single(), and casts to T. They are used throughout: building SmsPageData with an empty "<sequence />" document, reading the form header, logo, support link and About dialog controls, clicking btnCreate on the create dialog, and parsing the Template and Config constants for the CCTK package-reference and result-code tests. The RAID options dialog tests carry their own Find<T>, typed to take a Form rather than a Control. They also have their own Xml, which returns the DocumentElement as an XmlNode instead of the document.

The cause is plain duplication. Each test class grew the helpers it needed locally, so the same three lines of LoadXml and the same Controls.Find/Single/cast live in several places with slightly different signatures. None of it is wrong, but every new UI test file invites another copy.

TestSite is already the shared fixture every test here uses for connections, folders and registry values, so I'll move the helpers there as public statics. TestSite.Xml will return an XmlDocument, and TestSite.Find<T> will take a Control parent. Control is the wider choice: it covers the page, the About form and the dialogs, and a Form is a Control, so the RAID tests can pass their dialog unchanged. TestSite will need using directives for System.Linq, for Single, and for System.Windows.Forms. I considered a separate static helpers class, but that adds a file for two methods. TestSite is already referenced by every caller, and keeping the helpers on it keeps the call sites self-explanatory.

For the RAID tests I'll keep their local Xml, because callers there want an XmlNode to assign to OemOptionsNode and OptionsValues. It shrinks to TestSite.Xml(text).DocumentElement, and their Find goes away in favour of TestSite.Find. In this class both private helpers go away, and every call becomes TestSite.Xml or TestSite.Find. That includes the nested case where the task sequence's Sequence attribute is parsed to read //step/@package, and the comparisons that reparse Template and Config to prove AddResultCodesFromCCTK left them untouched.

Edge cases stay as they were. Find still throws if a name matches zero or more than one control, because Single() is kept, and that strictness is useful in tests. The cast still fails loudly on a wrong type. Xml still throws on malformed input. Because the bodies move without change, the parsed documents are identical, so assertions comparing OuterXml of fresh parses against mutated documents behave the same. Any other test files that declare their own Xml or Find probably still need a look. A local private method named Xml would shadow nothing on TestSite, since callers must qualify it, so leftover copies won't clash, but they should migrate too.

No new test is really needed. The existing suite is the check: every test in both classes should compile against the qualified calls and pass exactly as before, still asserting the header text, OEM names, About dialog labels, the chosen package ABC00002, and unchanged template and config. If anything, the refactor is pinned down by the RAID tests passing a Form into the Control-typed Find and still locating comboBoxRaidLevel and richTextBoxRaidDescriptionText.